When I click the close button on the progress dialog (outside console mode), the whole application shuts down immediately, even while mail work is still running. Clicking it should close only the dialog, so the run can finish and the application then exits normally.

Right now ProgressDialog_CloseDialogRequested closes MyApp.ProgressDialog and then calls Close() on the hidden form. Closing that form ends the application, so a click on the dialog's close button tears everything down, whatever state the worker is in. The comment next to the Show call even describes this as the intended behaviour.

The fix is to drop the form's Close() from the handler and leave only the dialog close. According to the comment I'm writing, closing the dialog ends the countdown. The Close in the finally of MainWorker_RunWorkerCompleted then shuts the application down once the worker is done. I still need to check that this finally really runs on every path, including errors, so the app can't end up left open. The comment at the Show call needs rewording to match. A test should confirm that clicking close while the worker runs keeps the process alive until completion, and that the application exits afterwards.